After moving a memo up or down, or dragging it to a new place in the memo index list, the moved memo should end up selected at its new position. Today the list is rebuilt and the selection follows whatever the rebuild carries over, not the move.

Each move handler calls MoveIndex on MemoList, then IndexinListView, then refreshes. IndexinListView clears the ListView and refills it. Before clearing, it records the idxFile of the one selected row and re-selects the row with that file. So the selection follows whatever was selected before, not the memo that just moved. With a drag, the dragged item is probably not always the selected one. Any other caller that rebuilds the list also gets this hidden re-selection, which may fire selection events mid-rebuild.

I will drop the carry-over from IndexinListView so it only rebuilds. Each move handler will then select the moved memo directly: Items[index - 1] for up, Items[index + 1] for down, and Items[index] for the drop. The other callers of IndexinListView need a look, since they now get an empty selection. Those indexes must be in range. The handlers probably guard the first and last rows before moving, and I should confirm that. A test should move memos up, down and by drag, then check the order of titles and that only the moved memo is selected.